Three numeric routines give wrong or imprecise results. A reflection step adds its pi-over-tangent correction with the wrong sign. The binomial-style calculation for a negative integer x uses the wrong upper value. The quadratic solver still loses precision through cancellation for some complex coefficients. All three should return correct, accurate values.

In the reflection branch near the top, the code computes pi divided by the tangent of the reflected argument into Common.nList[tI], then adds it to recip with MultiCD.AddC. The standard reflection identity, probably the digamma one, needs that term subtracted, so I switch to MultiCD.SubC and leave the degree-mode save and restore as they are. In the integer branch for negative x, after MultiCD.ChSC makes xInt positive, the code sets xInt to yInt - 1. That drops |x| altogether. The identity C(-n, k) = (-1)^k C(n+k-1, k) needs xInt + yInt - 1. The parity sign taken from yInt is already right, and the later y > x and x - y reductions then work on the corrected value.

In the quadratic solver the comment promises q = -(b + sqrt(D))/2, but RSqRtC returns the principal root. That root can point against b, and then b + sqrt(D) cancels. I negate dM whenever the real part of conj(b)·dM, which is Re(b)Re(dM) + Im(b)Im(dM), is negative. This is the complex form of sign(b). When b is zero either sign works. Tests should cover a negative non-integer argument to the reflection path, C(-3, 2) = 6, and a complex quadratic with |b|² much larger than |4ac|, checking that both roots keep full precision.